The import form and its sibling export and restore forms pull every caption, label and message from the shared localized text class `Texts2`. The property names there are strings of random letters that say nothing about the text they hold. Nobody can tell from the code which message a dialog shows or which key to reuse, and editing translations is guesswork. Every text property these forms use should get a name that describes its purpose. What users see in any language must stay exactly the same. The goal is only to make the code readable and maintainable.

In this form, `ApplyTexts` sets the window title and the captions of the path label, the select button, the restart checkbox, the chapter and format radio buttons, and the import, close and save buttons. The same class supplies the message boxes for success, failure, a bad file format and a missing data selection. It also supplies the "keep original chapter for this record" notice shown in both chapter-mapping branches, the progress label text that is prefixed to each file name as jpg, bmp, gif, png, tif and ptr files are moved, and the required and free space labels with their byte, kilobyte, megabyte and gigabyte suffixes. Every one of these reads a `Texts2` property whose name is an unclear run of letters.

The names are the only problem. Some keys are used in several places, and that makes it worse. The progress prefix serves as the static label and as the per-file status. The CSV caption names a radio button and also fills the file dialog filter. The space wording and unit keys are shared with the export and restore forms. Reusing the right key, or spotting a wrong one, means looking it up every time.

I want to rename the properties themselves to names like `ImportCompleted`, `ImportFailed`, `RunImport`, `Csv`, `RequiredSpace`, `FreeSpace`, `Gigabytes` and `NoOffer`, and update every caller. Adding descriptive aliases beside the old names, or commenting each call site, would leave two names per text and keep the unreadable ones alive. Because the keys are shared, I have to rename them consistently in the export form's `ApplyTexts` and `ShowRequiredSpace`, the restore form's `Translate`, the other space-display code, and any remaining forms that use these keys. Those forms need their own titles, `DataExport` and `DataRestore`, and the restore form its `Restore` and `Recovery` captions.

`Texts2` is probably backed by resource files with a generated accessor. If so, the resource keys have to be renamed in the neutral file and in every culture-specific file, and the accessor regenerated. A key renamed in one culture but not another would probably fall back silently to the neutral text. I still need to check how `Texts2` is produced and whether anything looks keys up by string rather than through the properties, because such calls would not fail at compile time.

The change must not touch behaviour. The space thresholds, the `MaxValue == 0` check, the `.csv` path test and the message box icons all stay as they are. Only the identifiers change. One risk is that `ApplyTexts` and `Translate` wrap everything in an empty catch. A text that cannot be resolved would likely leave the designer default caption in place with no visible error, so a compile that succeeds is not proof that every text still resolves.

A test should, for each supported culture, check that every renamed property returns a non-empty string equal to the text the old key returned. It should also open the import, export and restore forms and check that the title, the button captions and the space labels are filled in and not left at their designer defaults. A search of the project for any leftover old key names, including in resource files, should come back empty.